Encrypted storage protects and unprotects values with an entropy value the caller does not choose. Callers should supply their own secret when creating the storage, so a value written with one secret only reads back with that same secret.

Right now SetItem passes _additionalEntropy to ProtectedData.Protect, under DataProtectionScope.CurrentUser, and stores the result Base64-encoded. GetItem passes the same _additionalEntropy to Unprotect. The caller has no say in that entropy. Probably the cleaner fix is to take the entropy from whoever constructs the storage, as a secret, and use that field in both SetItem and GetItem. A separate way to override it would leave two places where the value could come from. Both calls have to use the same field, or nothing reads back. The field declaration and the constructor elsewhere in the class still need a look so they take and keep the caller's bytes. I leave RemoveItem as it is.

A test should write a value and check that the plain storage does not contain it. It should read it back with the same secret. Then it should check that a new storage over the same backing dictionary, built with different secret bytes, throws on GetItem. The in-memory DictionaryStorage test helper is defined privately in two test classes. I want it defined once, shared, so the test classes can use the same one.